The grid guide lines drawn over an area come out wrong whenever the area does not start at the origin. Horizontal lines end at the area's width value and vertical lines end at its height value, rather than at the area's own right and bottom edges. The short half-length guides are off in the same way. All lines should stay inside the area and run across it correctly, whatever its offset.

When the code draws the horizontal grid, every fifth line goes from area.X to area.Width, and the lighter intermediate lines, drawn only when area.Height is over 200, go from area.X to area.Width / 2. The vertical grid does the same with area.Y, area.Height and area.Height / 2, where the lighter lines depend on area.Width being over 200. The start coordinates are offset by the area's origin but the end coordinates are not. They are treated as extents instead of positions. With X or Y at zero this happens to work. With a positive offset the lines come up short, and they can even run backwards when the offset is larger than the size. The existing comments describe this mismatch.

The fix is to add the origin to each end coordinate. Full lines then end at area.X + area.Width and area.Y + area.Height, and half lines end at the origin plus half the size. I update the comments to match. I leave the segment stepping and the i % 5 and over-200 conditions as they are. A test should draw into a rectangle with a non-zero X and Y and check that the lines' end points sit at the right edge, the bottom edge and the midpoints.